Several delegate and adapter names in the CompilerGenerated namespace misdescribe what they are. LightningShotCallback also carries IAP purchase and product-loading errors. OverlayProcessor matches none of the sibling "…OverlayConfigurer" names. Two adapters are named after the wrong delegates. Names should reflect each type's actual signature and role, so callers are not misled.

The delegate file declares LightningShotCallback(string type), but it is really a general string handler. The effect layer uses it for the lightning-shot pop, and the IAP interface uses it for Init's acquire function and for the error handlers of LoadProducts and Purchase. Naming it after one caller makes the IAP signatures read strangely. I'll rename it StringHandler and change the parameter to value. OverlayProcessor(PuzzleCongratulationsOverlay) sits among DailyRewardOverlayConfigurer, NewUnitOverlayConfigurer and others, so CongratulationsOverlayConfigurer fits the pattern. A shorter name such as OverlayConfigurer would be too generic, since each overlay type has its own delegate.

These are pure renames with identical signatures, so behaviour doesn't change. Every reference has to move with them: PuzzleCongratulationsOverlayAdapter's field, constructor and Adapt; the IAP interface; and PuzzleEffectLayer. IAP implementations probably need updating too, which I still need to check. While I'm here, I'll rename VoidHandlerAdapter and HandlerForwarderAdapter to Vector3ProviderAdapter and TweenFactoryAdapter, after the delegates they wrap. ListAndAdapterTests should call the new adapter names and still count 7 calls.